Every database call in the app picks its connection with a bare literal `2` passed to `Common_Datas.ExeSQL`. Nobody reading a call site can tell which connection that means, and changing the default later would mean hunting down every literal. Each call should name the default connection it uses, so the intent is readable and there is one place to change it.

In this file, the login call (`App_Login` with 'Login'), the version check against `0_app_init` for 'SelmeZa', and the group-name fetch (`App_Login` with 'Get_GNames') all call `Common_Datas.ExeSQL(LOG_TIT, l_sql, 2)`. The third argument is an int that chooses the connection, and `2` is a magic number repeated across many pages: product lists, stock search, warehouse queues, password change and the `Torrizo_Cal2` calls. The fix is to give that value a name in an enum, `Define.DBCon.DefaultCon`, and cast it to int at each call site. That way `ExeSQL` keeps its int signature and nothing downstream has to change.

I am keeping the cast rather than changing `ExeSQL` to take the enum. Changing the signature would touch the method and anything else that passes other connection numbers, and I haven't checked all of those yet. The one thing that must hold is that `DefaultCon` resolves to exactly 2. If it doesn't, every query quietly goes to a different connection. A quick check is an assertion that `(int)Define.DBCon.DefaultCon == 2`. Beyond that, login, the version check and the group list should still return the same rows as before. I will grep the project for any `ExeSQL(..., 2)` left behind so that none are missed.